Several scripts carry throwaway locals and noise that make simple logic harder to read. In SendChatTextMessage, the button label is copied into an all-caps temporary variable only to be passed on once. The method should read directly, with no change in what gets sent or when the dice is re-enabled.

Right now SendChatTextMessage reads the text of the Text component on the first child of ChatTextButton, stores it in a local named DATASTRING, and passes that local to MultiplayerGameController.Instance.RaiseEventSendChatMessage. Nothing else uses the local. I could just rename it to camelCase, but a single-use temporary adds nothing, so I am passing the expression inline. The message is still read at the same moment and sent once, and the check on AutoPlay being false and PlayerTurnIndex being 0 that follows stays exactly as it is.

This is part of a wider readability pass over other scripts: redundant this and base qualifiers, casts, explicit EventHandler wrappers, and duplicate locals all get tidied the same way. A test, or a manual check, should confirm that the chat event still carries the button label's text and that the dice re-enable rule behaves exactly as before.